In the shop, a quick tap while the description bubble is still animating can leave it out of sync. If you re-tap an item during the hide, or touch outside while it turns to another item, the description, buy button and visibility should follow the last tap, without errors.

Today ShopDescriptionBubble starts a new coroutine for every Show and for every Hide while it is showing, and never cancels the one already running. Hide disables buyButton and clears _shopItemDisplay right away, then starts HideEnumerator. So a tap on an item during that outro starts ShowEnumerator beside the old hide. Whichever finishes last wins, and the pending hide can take down the bubble that was just asked to show the item. The reverse also happens: touching outside while a show is still turning to the next item leaves that show running. It probably fills in the item again, or touches the display that Hide just nulled. Stopping all coroutines on the bubble before each new Show or Hide is the simplest fix. Only one animation ever matters, and the bubble is the only thing running coroutines on itself, though I should check that before relying on it.

The test goes to the shop and taps ShopItemLeft. It waits 2, touches ScreenTouch, and taps the item again before the hide finishes. It then expects the name "STAR FRUIT" and a live Buy button. Next it taps ShopItemCenter, waits 1.2, and touches outside. It expects Buy to be gone and no "Exception" in the log.